The column reinforcement extension class lives in a namespace whose name, ColumnReinforcement4, carries a meaningless numeric suffix. Sibling namespaces have the same problem, among them ColumnReinforcement2, RebarPlacement2 and RebarData3. Every place that casts ThisExtension has to spell out that odd name, which makes the code hard to read and navigate. The goal is to move the extension type into a descriptive namespace nested under ColumnReinforcement, so that callers refer to it by a meaningful path. The rebar export handler should compile against the new location and behave exactly as before.

Right now the rebar export code in namespace RebarExport refers to the extension as ColumnReinforcement4.ColumnReinforcementExtension. It does so in the Host field, in the cast that assigns Host, and in local casts inside ShowValidationErrors, the dialog setup routine, the settings load where useLegacyLoad reads GetExtensionData().HasReinfObject, OnDataLoaded and OnSetDialogs. All of these only cast ThisExtension and then call GetExtensionData() or use ExtensionContext. Nothing depends on the namespace itself. The suffix just makes the code look like one of several numbered variants.

The extension class is moving to ColumnReinforcement.Calculation. Other namespaces are being renamed in the same sweep: ColumnReinforcement2 becomes ColumnReinforcement.ElementHandling, RebarPlacement2 becomes RebarPlacement, RebarData3.BarLayout becomes RebarData.BarLayout, and the builder is now ColumnReinforcement.ColumnReinforcementBuilder. I could add a using alias at the top of this file and leave the bodies alone. However, the other files in the sweep spell the new fully qualified name at each site, so I'll do the same here for consistency. It also keeps each cast unambiguous next to any other ColumnReinforcementExtension that might exist.

Each reference has to change in lockstep. A missed one fails to compile once the old namespace is gone, so the compiler catches omissions. The one path the compiler won't catch is the `as` cast in the settings load. If the type were somehow wrong there, `as` would yield null and the GetExtensionData() call would throw at runtime instead of failing the build. Since it names the same class, it behaves as before. Callers in the other files (the dialog resources' CalcExt, the element handler, the placer, BaseControls) are updated alongside. I still need to check the files not covered here, plus any reflection, config or serialized type names that might embed the old "ColumnReinforcement4" string.

There is no logic change, so the main check is a clean build of the whole solution with no remaining ColumnReinforcement4 references. A test worth having would load a column through the export handler and confirm that Host is non-null after the cast in the initialisation code. It would also confirm that OnDataLoaded and the legacy-load flag read the same HasReinfObject value as before.